The dialog loader still gets its prefab through the old PRIRAVEXCommon asset-bundle loader. Other parts reach the same loader under other namespaces, PRIRAVEXCommon in some places and LordeMex in others. Asset-bundle loading should go through the single ND3DPPTCommon namespace everywhere, so that every dialog and part shares one loader and one manifest handling.

Right now this spot calls PRIRAVEXCommon.LoadAssetsByAssetBundle.Instance.LoadAssetAndAutoUnload<GameObject> with the resource path and name, false, and a manifest path. When resInfo.ManifestPath is empty, that path falls back to ThirdPlugins/3DPPTMobileEditor/3DPPTMobileEditor under streamingAssets. Otherwise it is joined to streamingAssetsPath. The loaded prefab is then instantiated when it isn't null. The loader is moving to ND3DPPTCommon, so this qualified call has to point there. I keep the arguments exactly as they are, including the default-manifest fallback. Some other callers pass string.Empty for an empty manifest path, but this call should keep its own default.

This is a plain rename of the namespace. The behaviour stays the same: same arguments, same null check. The same swap is also needed in other files, both in the using directives and in the qualified calls that still name PRIRAVEXCommon or LordeMex. A test should load a prefab through ND3DPPTCommon.LoadAssetsByAssetBundle and check that the instance comes back correctly.